The connection-setup code that reads the XML configuration is harder to read than it should be. It has a cast that adds nothing and a clipped variable name, `device_instum`. I want it tidied so it reads cleanly, with no change in what it does.

In one branch, the init loop adds the top-level connection to `links` with an explicit `(ILink)` cast. The connection type is probably already an `ILink`, so the cast only adds noise. I need to confirm that `links.Add` has no overload that the cast was choosing between; if it does, dropping the cast could bind a different call. In the device branch, the value read from the `instrument` attribute lands in `device_instum`, a clipped name that hides what it holds. I'll rename it `device_instrument`. Whether it is used further down still needs a look, so the rename has to follow every use.

I'm leaving everything else alone. Duplicate titles still throw from `Add`, and the one-based `channel_index` is still parsed and used to index `Channels` as it is today. The same tidy-up fits the timer's `-1` due time, which is clearer as `Timeout.Infinite`, and the redundant `(System.Exception)` casts and `bufferSize` name in the socket receive path. A test should feed a sample configuration through init and check that the resulting `links` keys and the objects they map to are unchanged.